The main form leaves resources open and hides failures. After the GenericItem and ProdDirections table adapters are filled, their connections to the product data server stay open. The stream read when extracting an embedded resource is never disposed. When printing labels fails, the error is swallowed and the user sees nothing. I want these connections and streams released once they are used, and I want a failed print reported to the user with the error details so it can be diagnosed.

Right now the form fills genericItemTableAdapter for the report viewer dataset and ProdDirectionsTableAdapter keyed on tbProd.Text, and both adapter connections are left as they are afterwards. I'm not sure whether the fill closes the connection itself. It depends on whether the connection was already open beforehand, and that needs a look. So I'll close each one explicitly straight after its Fill. The data sits in the DataSet by then, so nothing downstream should need the connection. Calling Close on a connection that is already closed does no harm.

ExtractResource takes the stream from GetManifestResourceStream, reads it into a buffer and writes the bytes out, but never disposes the stream. A using block is the simplest fix. It also releases the stream if Read or WriteAllBytes throws. A null stream for an unknown resource name would still throw. That behaviour is unchanged, and I'm not addressing it here.

The print try block around reportViewerJL6LabelPreview.PrintDialog has an empty bare catch, so printer or report errors simply disappear. I'll catch Exception and show it through MsgBox.Show with an error icon and the exception text. This matches the label dialogs, which now report the actual error instead of assuming "no Dymo printer".

Those dialogs are also changing to decode their preview bitmaps once, and their existing tests now assert that the same Image comes back on each switch. For this form, a test could check that a failing print shows one message rather than none. Testing the connection closing directly is harder, so checking that each adapter's Connection.State is Closed after load is probably enough.